The income-item totals in iControl1 filter Flag.I65Dic by ObjID, but the entries' identifier field is _objID, the same name as on Data. The file also imports System.IO.File without needing it. The project should compile and these totals should select the right entries.

Right now the code splits Flag.I65Dic into two queries. IncList holds every entry whose ObjID differs from Data._objID, and SpoList holds the entry whose ObjID matches. The comment notes that SpoList(0) must exist. The entry type carries the identifier as _objID, so ObjID probably does not resolve, and the comparison should be field-to-field on the same member that Data uses. I could add an ObjID alias property to the entry type instead. I would rather reference _objID directly, because an alias means two names for one value, and the sibling iControl1 partials are already moving to the underscore-prefixed, Flag-qualified members.

Removing the System.IO.File import takes File's shared members out of unqualified scope. Before I drop it, I still need to check that nothing in this file calls something like Exists or ReadAllText without qualification. A test should load I65Dic with this item's entry plus a few others. It should then confirm that IncList excludes the current item and that SpoList(0) is that item, so the sums leave out its earlier amount.